The model viewer shows textures loaded from the assets folder. When someone edits a texture in another program and switches back, the viewer should show the new version, but nothing checks this today. Our test harness also cannot do what a user does here. It cannot pick a dropdown entry the way a pointer would, and it cannot make the window lose or regain focus. Its object descriptions also leave out a model's texture. I want the viewer to re-read changed textures when focus returns, not while unfocused. The focus-change events need coverage as well.

Right now the model viewer test switches models by setting `models.value = 1` directly on the Dropdown. That skips the pointer path a user would take. The script host understands commands like typing into an InputField, but it has no way to choose a dropdown option or to change application focus. `Describe` reports an object's name, text, active state, Image sprite and fill, and Toggle state. It says nothing about which dropdown option is selected, a transform's rotation, or the texture held by a `PropertyBlockHolder`. So a test cannot see whether a texture was reloaded.

I'll give the host two commands. `pick PATH TEXT` finds the Dropdown and goes through `Pointer.Pick`, failing with a `HostError` if the option cannot be chosen. `focus on|off` calls `Devices.SetFocus` and then `Engine.Step`, so focus handlers run before the next assertion. I'll extend `Describe` to append the selected option, any non-zero euler rotation, and the main texture's name and size. Then I can assert through `play.Show` instead of reaching into components. The scene builder creates the Models dropdown as a bare UI object. It probably needs to be an Image placed on screen, at 0,400, so a simulated pointer can actually hit it. I'll change that too.

The test writes `barn_wood.png` as only a PNG signature and IHDR with width 128 and height 32. The header alone gives the size, so the assertion of 128x32 is unambiguous against the existing 64x64. One edge case is timing. The file system's clock is coarser than `DateTime.Now`, so a freshly written file could look no newer than the viewer's last check. I'll set the write time explicitly to `DateTime.Now`. Another edge case is losing focus. That must not trigger a reload, so the test asserts the texture is still 64x64 after `focus off` and becomes 128x32 only after `focus on`.

A second test covers the events on `OnFocusChangeEventHolder` on their own. I'll wire `OnLoseFocus` to deactivate one object and `OnSetFocus` to activate an object that starts inactive. After `focus off`, the first must be inactive and the second still inactive. After `focus on`, the second must be active. This pins down that each event fires on its own transition and that `OnSetFocus` does not fire on losing focus.